The static helper class that builds day, hour, minute, second and week TimeSpans is named GSJ. The name says nothing about what the class does, so the date arithmetic scattered across the calendar views is hard to read. The class should have a descriptive name, and every caller should still behave exactly as before.

In this file, the week-building loop steps back one day at a time with GSJ.I until it reaches format.FirstDayOfWeek. It steps back once more when the first day is SecondWeekendDay and GroupWeekends is on. It then adds GSJ.BJ(i) for each day up to and including EndDate. The class itself only builds TimeSpans, so I am renaming it to TimeSpanFactory, which says what it is for. I am leaving its members I, BJ, FJ, JJ and IJ as they are, so each call site changes only its qualifier. Renaming the members as well would touch far more lines in one go, and that is better as a separate step.

The class is internal, so the rename stays inside this assembly. I still have to update every reference to it, including the month view, ResourceRow, the interval helpers and the all-day adjustment code. No behaviour changes: the MinValue and MaxValue clamps and the inclusive loop bound stay as they are. A clean build with no remaining references to GSJ is the real check, and the existing date-stepping tests should pass without any changes.